When the player skips the end-of-level count on the first win screen, the energy total it jumps to is higher than the energy the player is actually credited. The skipped display should show exactly the same energy total the game credits, so players aren't misled about what they earned.

On the first click, the skip branch in FirstWin stops the count sound and writes final values into TotalPoints and TotalEnergy. The energy text divides the multiplier bonus by 100 and the health bonus by 10, the same as the points line. The existing comment says the credit in Start uses 200 and 20 for energy. So the displayed energy bonus is twice what is granted. Points use 100 and 10 in both places, so only the energy line is wrong.

I'm changing the energy divisors to 200 and 20 so the skip text matches the credit. I'm not touching the credit itself, because that is what the player really receives. I also drop the comment's second sentence, since the mismatch it describes goes away. I still need to check whether the non-skipped counting animation ends on the same energy value. A test should compare the TotalEnergy text after a skip against the credited amount for nonzero maxmultiplier and remHealth, with the (int) truncation applied.